The group update dialog for mobiles misbehaves when saving. If applying profiles fails, the error escapes the async save, the busy indicator can stay on, and the selected mobiles keep half-applied edits. A retried save applies profiles a second time. With nothing to change, the dialog closes but the save goes on running. A completed save closes the dialog without reporting OK, and it closes even when the update did not succeed. Typing non-numeric text in a timeout field throws. Saving should fail cleanly, apply profiles exactly once, and report its result correctly.

Right now SaveMobiles is async void and calls UpdateProfiles unconditionally as its first step. The existing comment says UpdateProfiles can throw and that nothing catches it. In an async void method that means the failure escapes the save uncaught: ShowBusyIndicator stays true, and the mobiles in _selectedMobiles keep whatever was changed before the throw. SaveMobiles also calls itself again on the retry branch, and each retry re-runs UpdateProfiles, so profiles get added twice. I'll add a _profilesApplied field and set it only after UpdateProfiles finishes. If it throws, I call ResetChanges on every selected mobile, clear the busy indicator, show the message and return. The flag stays false in that case, so the next attempt tries profiles again from a clean state. The flag has to be cleared in the setup method next to where _response goes back to Cancel, because the dialog instance may be reused.

The early exit has a gap too. When there are no Changes and no updatedMobiles are Modified, TryClose(false) is called, but execution falls through into the update call that follows. That call runs for every selected mobile. A plain return right after closing fixes it.

At the end, the else branch closes with true whatever updateResult says, and it never sets _response, which stays Cancel from setup. I'll make that branch depend on updateResult.Success and set _response to DialogResult.OK before closing. When the result is not successful and the retry branch doesn't apply, the dialog just stays open. I still need to check what the user sees in that case, since nothing in this method tells them.

The timeout handler uses Convert.ToInt32 on control.Text, which throws on non-numeric input. Using int.TryParse and returning early matches the handler's existing rule that an unchanged value adds no change entry. Tests should cover these cases: UpdateProfiles throwing resets the mobiles, clears the busy flag, and a later save applies profiles again. A retry after a successful profile step does not apply them twice. The no-changes path closes without calling the update. A successful save reports OK. A failed result leaves the dialog open. Non-numeric timeout text adds no entry and does not throw.